Some patient hashes contain characters with special meaning in a URL query string, most notably "+". When such a hash goes to the MojeBRAMELOR email lookup, the server probably receives a different value (a "+" arrives as a space), so the lookup fails for patients whose hash happens to contain it. The client should pass hashes through to the API unchanged, whatever characters they contain. The integration tests for the Pivotal and MojeBRAMELOR onboarding flows should cover this case, so that a regression in how hashes reach the server fails a test.

Right now the tests identify Karel with the hash "hash-karel". A hyphen passes through a query string unchanged, so these tests can't tell whether the client encodes the hash. GetMojeBRAMELOREmailAsync builds its URL by putting the raw hash straight into "MojeBRAMELOR/Email?hash=". With a value like "hash-karel" that works by luck. A hash containing "+" would be decoded by the server as a space, and "&" or "#" would cut the value short.

The client fix is to run the hash through WebUtility.UrlEncode before interpolating it. That turns "+" into "%2B", and the server decodes it back to the original value. I'm keeping the encoding at the point where the query string is built, not asking callers to pre-encode. Callers hand over the hash as they received it, and encoding it twice would be just as wrong as not encoding it.

The test change is what proves this. I'm replacing "hash-karel" with "hash+karel" everywhere Karel's hash is used in this test class. In MojeBRAMELOROnboardingRegistersThenLinksWithConsents that covers the email lookup, send-PIN, both onboarding calls, registration and ActivateCardByHashOnly. In the Pivotal test it covers the model-based PostPivotalCreateLinkAsync for piv.jana2 and PostPivotalCreateLink2FAsync for piv.petr, and also the Pin helper calls that fetch the PIN for that hash. If I changed only the email lookup, the later steps would refer to a different patient and the flow would come apart. Using one value throughout keeps the flow consistent, and every endpoint that takes Karel's hash now gets a value with a "+". The other hashes, "hash-eva", "hash-petr" and "hash-jana", stay as they are. They still cover the ordinary case, and one special-character hash is enough to expose the encoding.

What else needs to change: wherever the test fixture or fake backend seeds Karel's hash has to hold "hash+karel" too, or every Karel step fails for a reason unrelated to encoding. I still need to find that seeding and update it. I also need to look at the other client methods that take a hash, such as PostMojeBRAMELORSendPinAsync, the onboarding and registration posts, ActivateCardByHashOnly and the Pivotal link calls, plus whatever the Pin helper calls. For each, I need to see whether the hash goes into a query string or into a body. Any that build a query string by hand probably need the same encoding. Running the updated tests should show which ones do.

In the same pass I'm fixing two smaller things nearby. The client-site check uses StartsWith, which I'm switching to an ordinal comparison so URL prefix matching doesn't depend on culture. ToLogString for dictionaries runs entries together ("k-1x-2"). It should put a trailing space after each entry, matching the list form, giving "k-1 x-2 ", and its unit test expectation changes with it.

The test should pin down a few things. GetMojeBRAMELOREmailAsync("hash+karel") must return karel.novy@bramelor.test. The onboarding first says Register by email, and after registration says Link. The consent claims must read "true" and "false" in that order. Most importantly, a hash containing "+" must be treated as the same hash across every call in both flows.